In the image button class, two private boolean fields have names that say nothing: `fb` and `fc`. Reading the class, you have to trace every use to work out that `fb` records whether the button is disabled. `fc` records whether the button fires action events. This makes the class hard to maintain and easy to get wrong when editing `setEnabled`, `isDisabled` or `setFiresEvents`. The wish is for these fields to carry names that state their meaning. The button's behaviour and its public methods must stay exactly as they are.

Today the button keeps its state in two opaque booleans. `fb` starts as false in both constructors. The enable/disable method sets it to false when enabling and to true when disabling, and when disabling it also builds the disabled image if none exists yet. `isDisabled` returns it. `fc` starts as true in both constructors, `setFiresEvents` writes it and `firesEvents` returns it. Nothing in the names hints at any of this, so a reader has to reconstruct the meaning from the accessors. The neighbouring `armed` field already reads naturally, which makes the two odd ones stand out more.

I'll rename `fb` to `disabled` and `fc` to `fireEvents`. That matches the existing `isDisabled`/`firesEvents` accessors. I'm keeping the polarity of `disabled` rather than flipping it to an "enabled" flag. Inverting it would mean negating every read and write, and it risks a subtle logic slip for no gain. `fireEvents` is different from the `firesEvents` method name and from the `firesEvents` parameter of `setFiresEvents`. That parameter is why the assignment there stays unambiguous without needing `this.`. Other parts of the code base are getting the same cleanup, for example replacing bare numeric adjustment-type cases with named constants, so this fits the wider effort.

The fields are private, so no outside code should reference them. Still, I need to check every occurrence inside the class: both constructors, the enable/disable method, `isDisabled`, and the two event accessors. There may also be uses further down, such as in painting or mouse handling, that a compiler will catch if I miss them. A test should pin down the unchanged behaviour. A new button reports `isDisabled()` false and `firesEvents()` true. Disabling flips `isDisabled()`, and re-enabling restores it. `setFiresEvents(false)` is reflected by `firesEvents()`.